The EC3 section classifier does not handle circular hollow sections. A tube has no flat outstands or inner parts to check, so it probably comes out as class 1 even when it is thin-walled. Tubes should be classed by their diameter over thickness, as in EN 1993-1-1 Table 5.2 sheet 3, so that slender tubes are not designed as compact.

Today `SectionClassifierEc3.CalculateEc3SectionType` reads fy for the section's largest thickness times `scale`, works out ϵ = √(235 / fy), starts from class 1 and walks the compressed parts in `pairs`, keeping the worst class. A `CirclePipeSection` probably has no such parts, so it keeps class 1 whatever its wall. Table 5.2 has a separate rule for tubes: d / t against 50ϵ², 70ϵ² and 90ϵ². It needs no α or ψ, so I check for a `CirclePipeSection` before the loop and return at once. I take d / t from `pipe.D / pipe.t` and compare inclusively (≤) with each limit, up to class 4. The part loop stays as it is for other shapes.

The summary comment should mention tubes. For the test I take a 219.1 x 4 tube of S355. ϵ² = 0.662, so d / t = 54.8 lies between 70ϵ² = 46.3 and 90ϵ² = 59.6, which is class 3. That is the middle of the range, so the test exercises the right limits. I pass scale 0.001 so that fy is looked up for a thickness in metres.